Experiment parameter parsing accepts values that cannot work. An int parameter given a number beyond the int range, such as N=3000000000, slips through. A range whose end is below its start, like N=4:1:1, is also accepted. Both should be reported as clear errors naming the parameter.

Right now each colon-separated part is parsed with decimal.TryParse into a decimal array. A parse failure gives the "Invalid number" error. Only later is the step checked to be positive, and int parameters are checked for whole numbers. Nothing compares an int-typed value to int.MinValue and int.MaxValue, so a huge value probably fails or overflows later when it is converted. Nothing checks that numbers[1] is at least numbers[0] either, so a reversed range is probably treated as empty without any message.

I'll put the int range check in the same condition as the TryParse. A value out of range then gets the existing "Invalid number" message, and the offending text is quoted just as for unparsable input. The end-below-start check goes right after the step check and returns null with its own error. An equal start and end stays allowed. The tests should pin down both messages, using N=3000000000 and N=4:1:1.